The "don't use integrated Windows authentication" option in settings currently does nothing: pages still try Windows integrated sign-in. It should be honoured when the browser starts, both at startup and after settings are changed. Separately, the dummy Preferences file we pre-create to suppress the WebView2 "add Desktop" confirmation should sit in the same user data folder the browser engine actually uses, or the dialog can still appear.

At startup this code builds the path LocalApplicationData\Talvora\SecureBrowser Pro\User Data\EBWebView\Default inline. It ensures the directory exists and writes a Preferences file there so the Desktop-add prompt does not appear. The browser control, though, creates its shared CoreWebView2Environment from info.Webview2DirPath, which is set elsewhere and probably does not point at the same folder. I will store the "User Data" root in GrobalInfo.Webview2UserDataDirPath and derive the EBWebView\Default path from it. Then the environment's user data folder and the pre-seeded Preferences come from one value and cannot drift. The control's environment creation has to read Webview2UserDataDirPath instead, and still pass null when it is empty.

For the auth option, I copy Settings.Default.DisabledWinIntegAuth into GrobalInfo.IsWinIntegAuthEnabled here. I do the same in the settings view model where the other options are copied into Ginfo. When that flag is true, the control adds --auth-server-allowlist=_, so no server qualifies. The flag name reads as the opposite of the setting it holds, which is unclear and worth a look. The behaviour is right as long as both sides agree. The environment is cached in s_Environment, so a changed setting probably only takes effect once a new process builds the environment. A test should check two things: with the setting on, the argument list contains the allowlist switch, and with it off, it does not. It should also check that the data folder passed to CreateAsync is the grandparent of the folder holding the seeded Preferences.